The H8 handler code in the OmiScan runtime no longer builds. Payload types such as ScanToolMenuId now live in the shared ZaldaRia runtime payload namespace. Files still point at old OmiScanInterface namespaces or at names that don't resolve. The actuator model should compile again against the current namespaces, with behaviour unchanged: the ECU-menu request and the position tracking must stay exactly as they are.

Today, when the actuator model leaves the ECU menu, it calls _omiScanSession.EcuMenuSelect with a menu id built from MENU_ECU and the ACT option. It writes that type as Payload_Types.ScanToolMenuId, a partly qualified name that probably no longer points anywhere now that the payload types sit under Brinetra.ThreeG.ZaldaRiaRuntime.CommunicationLayer.Payload_Types. In OmiScanListComplete it sets H8CurrentPosition using H8Model.H8Position. H8Model is both the enclosing namespace and a class (H8Model.Instance is used elsewhere), so that qualifier is unclear and probably resolves to the class rather than the enum. I plan to import the ZaldaRia payload namespace, use ScanToolMenuId unqualified, and drop the H8Model. prefix on H8Position. I prefer this to writing out fully qualified names at each call site, because the same import is being added across the sibling handler and communication-layer files.

The other files need the same treatment. They need stale OmiScanInterface and OmiScanRuntime.H8Model usings swapped for the current H8Model namespace, and the (int) casts dropped where EcuMenuSelect now takes the provider value directly. A static import of H8Operations is also needed where its members were used unqualified. The remaining unshown files still need a look for leftover old namespaces. The check is mostly that the solution builds. A test should pin that leaving the ECU menu still sends ScanToolMenuId(MENU_ECU, ACT). It should also pin that an ECU-menu list sets AtEcuMenu, clears the cache and signals a state change, while any other list sets InActuators.